Fetching a web picture by keyword is unreliable. Keywords with spaces, non-ASCII text or symbols produce a broken query. A failed attempt can make a retry reuse a stale picture address, or pile up duplicate Referer headers. Streams and the web client are left open. Each retry should start clean and release what it opened.

Today the method builds the query by appending `this.keyword` raw to `baseURI`. Japanese keywords or ones with `&` or spaces therefore reach the server mangled. I want to URL-encode the keyword with `WebUtility.UrlEncode`. Inside the retry loop, `pictureUri` keeps whatever the previous attempt left. If a response carries no picture, the next step could download an old address instead of failing. Resetting it to null at the top of each attempt makes such an answer fail that attempt.

`wc.Headers.Add("Referer", ...)` runs on every attempt whose picture address splits into at least three parts, against the same client, so the header accumulates. `Set` replaces it instead. When an exception is thrown, `strm` stays open, so the catch should close it if non-null. The client itself should be disposed after the loop. A test should cover a keyword with spaces and multibyte text, a response without a picture returning 1 after all attempts, and a single Referer value after several retries.